The mapping descriptors for ECU configuration and project still name CLR types under the old Projects namespace. Those types now live under EntityFoundation, so the mapper cannot locate the type it should instantiate. The mappings need to point at the current type names again.

Right now the ECU configuration mapping info sets TypeName to "torneTec.SystemDesk.DomainModel.Projects.EcuConfiguration", and the project mapping sets it to "torneTec.SystemDesk.DomainModel.Projects.Project". Both use AssemblyName "AUTOSARFoundation". The comment next to them says TypeName and AssemblyName together locate the CLR type to instantiate. EcuConfiguration now sits in EntityFoundation.Core and Project in EntityFoundation. With the stale strings, the type probably fails to resolve when the mapper builds these entities. The new tests that go through the mapper, such as the reference-navigation tests marked with the AUTOSARMapper collection, probably depend on that lookup working.

The smallest fix is to rewrite the two string literals to the fully qualified names where the classes actually live now. That means EntityFoundation.Core.EcuConfiguration and EntityFoundation.Project. I'll keep the assembly name unchanged. Both types still need a check that they really sit in AUTOSARFoundation. I could use typeof(...).FullName instead of hand-written strings so this can't drift again, but that would make this file depend on those types at compile time, so I'll stay with strings. I should also search the project for other descriptors that still name the Projects namespace. A test should resolve both names through Type.GetType with their assembly and assert that a type comes back.